When the handbrake's curve is read over HID, the profile comes back with seven points, but the handbrake curve only has five. The last two are built from whatever bytes follow in the reply, so they show up as bogus extra points. Reading the handbrake curve should give exactly its five points, and pedal curves should keep their seven.

Today the reply handler fills chartPoints for both curve kinds through the same CurvePoints helper. It always reads seven X,Y pairs from byte 3 on. That is right for SETTING_CURVE_CLUTCH, SETTING_CURVE_BRAKE and SETTING_CURVE_THROTTLE. For SETTING_CURVE_HANDBRAKE it is not: the handbrake has five points, so two junk points, probably zeros from the rest of the 64-byte report, get appended to HandbrakeProfile.Pedals[0]. I could trim the list at the handbrake call site. Passing the count into the helper is cleaner, though. Each caller states how many points its device has, the list capacity matches, and the doc comment can say seven for a pedal and five for the handbrake. The pedals pass 7, so their behaviour stays the same. Reading stays within the report, since at most byte 4 + 6*2 is touched.

A test should feed HandleReply a reply for setting 0x29 with five pairs, then await GetHandbrakeCurvePoints. It should assert that the flattened X,Y sequence is exactly those ten values, with no trailing pairs. Whether the code that writes the handbrake curve also assumes seven points still needs a look.